The steel parameters structure that carries the per-diameter bar records uses two member names, `iMPAwmTou` and `xJZV3yy27`, that say nothing about what they hold. One is the number of bar records and the other is the array of those records. The names are read in the host's reinforcement export, in beam detailing and in beam section design. That makes the code that looks up bar types, hooks and diameters hard to follow and easy to misread. We want these two members to have descriptive names that show they hold the bar record count and the bar records. Behaviour must stay exactly the same.

Today the host builds a `BarLists.SteelParameters` from the sorted diameter list. It sets `iMPAwmTou` to `diameters.Count`, allocates `xJZV3yy27` as an array of `BarNorms.BarNormResult` of that length, and copies each entry by position, since position equals key. Later, while building rebar families, it indexes `xJZV3yy27` with `hookData.FsuY0qLRk` or `placement.mjGxX9gfX`. From that record it takes `rNLmb31dE` as the `BarItem` and `Cl6MNZXno` as the `HookItem`. Beam detailing reads the same array through `REXReinfBeamLayout`, and the section design code reads diameters and bend values from it through `steel`. Nothing is wrong at runtime. The problem is that `xJZV3yy27` and `iMPAwmTou` are unclear names for what are simply "bar records" and "how many there are".

I'll rename the two members on `SteelParameters` to `BarRecordCount` and `BarRecords` and update every access. I could add descriptive properties alongside the old fields, but that leaves two names for one thing and invites mixed use, so a straight rename is cleaner. The main trap is that other types reuse the same unclear names. `shrinkageParams.xJZV3yy27`, `stirrupParams.xJZV3yy27` and `shrinkageParams.iMPAwmTou` belong to different parameter types, and there `iMPAwmTou` is clearly a boolean. They must stay untouched, so the rename has to follow the type, not a text search. Only the array being indexed changes, for example `steel.BarRecords[stirrupParams.xJZV3yy27]`. Comments in beam detailing that still mention `REXReinfBeamLayout.xJZV3yy27` will probably need updating too. I also still need to check whether anything serializes or reflects over `SteelParameters` by member name, because a rename would break that silently.

The build catches any missed reference, so the rename itself cannot drift. A test should pin down that after the host builds the parameters, `BarRecordCount` equals the diameter count, and `BarRecords[i]` is the diameter entry at position `i`. It should also check that the bar item and hook resolved for a placement index are the same as before.